The roll (Z rotation) command from the direction controller is wrong. It does not steer the executor to roll toward the ordered direction. It gives an essentially constant full-strength value whose sign depends on whether the target is ahead or behind. Roll should scale with how far the target sits from the executor's local up, toward the side where the target lies.

In GetRotateZ I convert turnOrder_WorldDirection into the executor's local space, then flatten it onto the local XY plane by dropping z. Next I measure the angle between that flattened vector and Vector3.forward. Forward is perpendicular to the XY plane, so that angle is always 90 for any non-zero projection. The sign comes from the local z component. The result is ±1 regardless of how much roll is actually needed, and it flips on front/back rather than left/right. That is the cause of the bad roll.

Roll happens in the XY plane, so I will measure the angle of the projected vector from Vector3.up and take the sign from its x component. The output then grows from 0 when the target is straight "up" to 1 at 90 degrees. It can reach 2 when the target is directly "down". Whether callers clamp that range or the sign convention matches their torque axis probably needs a check in the consuming code. If the direction is purely along local z, the projection is zero; Vector3.Angle probably returns 0 there, so roll stays 0, which is fine. A test should pin down the sign for targets to the left and right, proportional magnitudes, and zero output for targets straight up.